The GenericVNC unattended connect/disconnect test checks that the server port refuses connections and the private key file is gone. It never checks that tunnels for session "1003" were actually closed. A leaked tunnel would pass unnoticed, so the test should assert that none remain.

The test starts a fake VNC greeter on a free port and runs ConnectUnattended and then DisconnectUnattended through TestEnv. In the finally block it stops the listener and calls TunnelManager.Instance.ShutDown("1003"), but it throws away the return value. Afterwards it asserts the disconnect message, that serverPort is refused, and that PrivateKey.1003 no longer exists. None of that tells me whether DisconnectUnattended itself closed the tunnel. The explicit ShutDown then hides any tunnel that was left open. Since ShutDown probably returns an int, I read that as how many tunnels it still found and closed.

I keep the ShutDown call in the finally block, because it still has to clean up when the test fails. I store its result in a local, tunnelsLeft, and assert it is 0 after the finally block, next to the other assertions. That way an exception thrown inside the try still reaches the caller instead of being masked by this assertion. I should check that ShutDown really returns that count. If it does, the test pins down that disconnecting leaves no tunnel for session 1003 behind.